When configuration data for an item first arrives and the DNP3 sub-item list does not exist yet, the view shows no DNP3 sub-items if there are fewer than 256 entries. Those entries should appear in the view on first load, whatever the list size.

Right now, when `_ConfigurationAtomSubItemDNP3` is null, I create a new ObservableCollection by assigning the backing field directly. The loop then adds one entry per item in `response.DataConfigurationItem._DataDNP3`. A change notice for the whole list is raised only when the count is 256 or more. Below that, the view hears only the per-item Add notices. But the view never learned that a new collection replaced the null, so it is probably still bound to nothing and those Add notices reach no one. That explains why small lists come up empty.

The fix is to create the collection through the `ConfigurationAtomSubItemListDNP3BusinessF` property instead of the field. That property probably wraps the same field and raises the property change, but I still need to confirm both. This gives exactly one notice, at creation time. I prefer it to dropping the 256 threshold, which would re-notify the whole list on every load even when the collection already exists. When the list already exists, nothing changes. For lists of 256 or more, one extra notice on first creation does no harm. I also need to update the comment so it mentions the notice for a newly created list. A test should start with a null list, load fewer than 256 DNP3 entries, and check that the list property change is raised and that the view sees all the entries.